Several data-access methods build their Oracle executor with an `as OracleDatabaseConfig` cast and extra wrapping parentheses. If the config were ever a different type, the cast would quietly pass null on, and the failure would show up far from its cause. I want these call sites simplified and made consistent, with behaviour unchanged.

Today the method that updates the printed tag serial number and the method that removes an RFID tag ID both create a new OracleDbExecuter from `connectionConfig as OracleDatabaseConfig`. They call ExecuteNonQuery with a stored-procedure command and the parameter array, and return the result. The `as` conversion is the weak spot. A mismatched config becomes null, and the executer only fails later. Other call sites already hand ConfigManager.DatabaseConfig straight to the constructor, so it probably accepts the config without a downcast. I still need to check its parameter type against the declared type of connectionConfig. Passing the object directly is better than swapping in a hard cast, because the compiler then checks the type.

The queries, parameters and the OracleException handling all stay as they are. For a correctly typed config the behaviour should be identical. The same cleanup goes into the sibling data-access files so executors are built the same way everywhere. A test should pin down that each method still returns the value from ExecuteNonQuery, and that the executer receives the same config instance, never null.